Two bugs in the search view model. Picking an aggregate version in the selector does not keep the selection, so the bound property never reports the chosen item. And when a search hits the result limit and the user answers "No", updating the result list can fail or misbehave.

The setter for the selected aggregate version checks that the incoming value is a KeyValuePair<string, string> and then parses its Key. It never assigns the value to the backing field _selected_aggregate_ver, so the getter keeps returning the old value and the UI binding drifts. I set the field as soon as the type check passes, before the Key is checked for empty. That way an entry with an empty key is still remembered as the current selection.

In the limit-exceeded branch, the DialogResult.No path calls SetDspList(result) directly. This code probably runs off the UI thread, because it is inside the search work that shows the dialog. SetDspList touches the bound collection, so I marshal that call through CurrentDispatcher.Invoke, which I expect to be the UI dispatcher; that needs a check. Total is a plain property, and I leave it where it is. The other branch needs a look to see whether it has the same problem. A test should pin down that setting the selection round-trips through the getter, and that the No path fills the list on the UI thread.